Fitness ratings given to the current population do not seem to reach the genetic algorithm, so the next generation is not bred from them. Ratings given through CurrentPopulation should be the fitness that selection and breeding use. Otherwise user ratings have no effect on evolution.

addGenomesToHistory stores a clone of geneticAlgorithm.CurrentPopulation under the current GenerationNumber. The two-argument Clone(memKey, semKey) probably makes a deep copy. If ratings are written to the genotypes held in the history, which is probably what the manager's CurrentPopulation hands out, they land on copies. The algorithm then breeds from its own genotypes, which were never rated. I will pass false as the third argument to Clone, which probably keeps the algorithm's own genotype objects. Ratings then go straight onto what is bred. Copying fitness back from the history before each breed would also work, but it adds bookkeeping and has to match genotypes one by one.

Sharing objects has knock-on effects that I need to check. The loop over CurrentPopulation that runs after the Add will now touch the same objects the history holds. If it resets or changes fitness, the history changes with it, so that loop needs a look. Crossover now gives children copied node genes rather than the parents' own, so mutating a child cannot alter a stored genotype. The generation counter is now advanced by SingleEvolutionManager.nextGeneration, so each history key should stay unique and Add should not throw. A test should rate genotypes through CurrentPopulation, breed, and assert that the fitness the algorithm reads equals those ratings. It should also check that earlier history entries are unchanged after later mutation.